Several methods in the StocksCTRL script use local variable names that say nothing about what they hold, such as `tmp`, `tmps` and `bong`. This makes the buy, sell and share-view logic hard to read and review. The same generic name `tmp` even means a purchase amount in one method and a company name in another. I'd like these locals renamed so each name says what the value is. The game must behave exactly as it does now: no change to buying, selling, the share display or when the blind is hidden.

Three spots use these names. In the buy path, `tmp` is a `long` set to the current short-term price, `short_stocks[mainpoint, thispoint, arraypoint_short - 1]`, multiplied by `val`, and passed to `players.Billing`. In the sell path, after a successful `players.OutputStock`, `tmps` is an `int` holding the negated `players.ReturnOutMax()`. It goes to `StockChange(2, ...)` on the company picked by `mainpoint` out of `med`, `food`, `elec`, `it` and `cloth`. In the view method, `tmp` is a string filled from `Getname()` and `bong` is a `float[7]` filled from `ReturnPercent()`. Both are handed to `StockUI.PercentView`, and `bong[2] > 0.5f` decides whether `blind` is deactivated.

The problem is only that these names hide meaning. `tmp` holds two different things in two methods, and `bong` tells a reader nothing about a percentage array. I'll use `cost` for the purchase total, `change` for the stock delta passed to `StockChange`, `companyname` for the name and `shares` for the percent array. Each matches how the value is used at its call site.

The five-way switch over `mainpoint` is repeated in both the sell and view methods and could collapse into one lookup over the sector arrays. That would be a real structural change with its own risks, though, and it isn't what's being asked. I'm keeping this to local renames so the compiled behavior is identical. The types stay as they are (`long`, `int`, `string`, `float[]`), and so do the `new float[7]` and `string.Empty` initial values. That means an unexpected `mainpoint` outside 0–4 still gives an empty name and a zeroed array, exactly as before.

The main thing to check is collisions. Each new name must not shadow or clash with a field of StocksCTRL or another local in the same method. `change` and `cost` are generic enough that I'll search the class for existing members with those names before settling on them. None of these are C# keywords, and all four are method-local, so nothing outside this file refers to them and no other file needs updating.

Verification is mostly that the project compiles and the behavior is unchanged. A test or manual check should confirm three things. First, buying charges price times quantity. Second, selling still passes the negated `ReturnOutMax()` to the right sector's `StockChange(2, ...)`. Third, the share view still shows the company name and percentages, with the blind hidden only when index 2 is strictly greater than 0.5.